The stock data folder under My Documents is moving from "rpp_stock" to "weltera_stock". The app still reads stock.mdb, stock.ini and the MEDIS files from the old folder. Every form should use the new folder so users find their data after the move.

In Form29 the load code sets a local stock_mdb to My Documents plus "\rpp_stock\stock.mdb". The comment says this copy serves only the kousin lookup. The list itself opens Form6.stock_mdb. Once the data sits in "weltera_stock", that lookup would point at a file that is probably no longer there. The fix here is a one-word path change. recept.mdb, yakhot.mdb (still under rpp_stock) and the CSV stay as they are, because they are not part of the rename.

The same literal is hard-coded in Form37, Form28, Form10 and Form35. The stock.ini path is in Form11, Form18 and Form40, and the MEDIS folder scans are in Form35 and Form15. All of them need the same edit. A shared constant would be neater, but matching the existing per-form style keeps the change small. Form6.stock_mdb probably needs the new path too, and I still need to check it. GetFiles throws if the folder is missing. A test should confirm every form resolves to weltera_stock.